Two save-and-reopen paths behave wrongly. A design saved with lightening turned on, at level 1 or 3, should look the same after it is opened again: the same pixel colour, not plain black. After a successful 画像保存, cancelling the save dialog the next time should show the "ファイル名を入力してください" warning and write nothing. The dialog still holds the earlier file name, and that name must not be reused silently. Both should keep working, with saving to a new name still possible afterwards.

Lightening is set by ticking lightningCheck and clicking button10 once per level. Drawing then shows a lighter colour than the black chosen with colorSetButton. I suspect the open path either loses the level or redraws before applying it, so the reopened picture probably differs from the saved one. That part of the loading code still needs a look. For image saving, Mono's file dialog appears to keep its FileName after Cancel, the same way its colour dialog keeps the typed colour. A handler that only reads FileName would then overwrite the earlier file instead of warning. The fix should key off the dialog's result, not whatever name the dialog still holds.

To reach the cancel path, the Ui helpers need a way to press a button other than the default. AnswerFile gets an optional button name, defaulting to openSaveButton, and AnswerColor gets the same kind of option. Existing callers keep their behaviour.

The lightening test runs levels 1 and 3 on a fresh form each time. For each level it reads the pixel at 65,65 after drawing, saves to a .pbg, opens that file in a new form, and compares the pixel. It also asserts the colour is not black, so a matching black pixel cannot pass when lightening was never applied. The save test first disposes the saved bitmap and deletes the file. It then cancels with an empty name, expects the warning text, and checks that no file appeared. Finally it saves to drawing2.png, which proves the cancel left saving usable.